The spring-design tool has two problems. Building the reference plane for the spring models fails, because the plane-creation call's result cannot be treated as a feature the way the code expects. The report step also always tries to open report.txt in the system's default text viewer when text isn't being inserted, and this breaks or misbehaves on non-Windows hosts, such as automated test runs. The models should build reliably, and the report viewer should only launch on Windows.

In both model-building routines, I select the right-side datum plane and then call CreatePlaneAtOffset3. I assign the result straight to a Feature named refer and later use refer.Name to select the new plane for a sketch. The interop probably returns that call as a general object rather than a typed Feature, so the assignment needs an explicit cast. There are two such places in this file, one per model builder. The cast is enough. The code needs the Name right away, so I don't want to switch to a dynamic or untyped variable, and the call and the selection that follows stay as they are.

The report method writes report.txt under StartUpPath and then, when inserttxt is false, calls Process.Start on the file. That relies on a Windows file association. Elsewhere it may throw or do nothing useful, which gets in the way of running the forms headlessly under tests. So I'm narrowing the condition to also require Environment.OSVersion.Platform == PlatformID.Win32NT. The file is still written on every platform. Only the launch is skipped. The other report writers need the same guard so they stay consistent. A test should check that the report file exists after a run with inserttxt false on a non-Windows platform, and that no process is launched. It should also check that the model builders get a named reference plane back.